The crazy treasure page calls the server with bare numeric request IDs (127, 128, 130, 131), so nobody reading it can tell which endpoint is which. Changing a number means hunting through call sites. It also still passes explicit null arguments to UI navigation calls that already have defaults. I want this page, like the other pages being tidied alongside it, to name its HTTP requests through the project's named request identifiers and to drop the redundant nulls. Behaviour must stay exactly the same: same endpoints, same parameters, same navigation.

Right now CrazyTreasurePage makes four calls to NetworkManager.RequestMustSuccessAsync with literal IDs. reqCTInfo uses 127 for the current treasure state, 130 for the record list (page 1, size 20) and 131 for winnings (size 10). toBet uses 128 to submit a bet. Nothing at these call sites says what the numbers mean. The UIEngine.Forward calls that open "PreExchangeInfoPage" and CrazyTreasureRecordPage also pass a trailing null.

The fix is to replace each literal with the matching GameHttp member cast to int. That gives GameHttp.CTData, GameHttp.CTSubmit, GameHttp.CTRecord and GameHttp.CTWinnings. MainPage is getting the same treatment, with GameHttp.InviteGetGift and GameHttp.BindReward. I also drop the explicit nulls from Forward, as the other pages do with Forward, Back and RequestMustSuccessAsync. This only works if those parameters are optional and default to null, so I still need to check the signatures. I also need to check that the four CT members exist in GameHttp with values 127, 128, 130 and 131. If any value is wrong, a request goes to the wrong endpoint while the code still compiles, so that check matters more than anything else here.

CrazyTreasureRecordPage already fetches records through NetworkManager.msgTypes.CrazyTreasureRecordList. I could reuse that enum here, but the neighbouring pages are moving to GameHttp. Keeping one identifier source on this page matches that direction. Whether msgTypes and GameHttp overlap is a question for later. I keep the (int) cast because the request method takes an int and the enum is probably not int-typed at the call site.

Nothing else changes. The dictionaries, the response types (CrazyTreasureData, CrazyTreasureRecordData, List<CTWinningData>, System.Object) and the needReq/reqCTInfo flow stay as they are. onPersonalInfoClick forwards to the same page on every branch, and the null-address branch returns early. That logic is odd, but cleaning it up is outside this change, so I only drop the null argument. The page parameter in the record request stays "1", which differs from the record page's own pagination. That is existing behaviour.

A test should pin the mapping: each GameHttp member used here casts to the integer the page used before. It should also check that opening the page, betting and opening the record or exchange pages issue the same request IDs and parameters and reach the same navigation targets as before. A simple assertion on the enum values is enough to catch a wrong value.